Chat timestamps show the wrong label when a message crosses a month or year boundary. A message from the 30th, seen on the 1st, is not labelled "yesterday" or with a weekday. Likewise, a message from the same day of an earlier month shows only the time. Labels should follow the real calendar-day distance. Separately, the web request helper in the same file never releases its request object once it finishes.

GetOldTimer compares only the Day and Month fields of UINetData.SeverTime and of the converted timestamp. Any message whose day-of-month matches today counts as "today", even if it is months old. "Yesterday" is detected only when the day numbers differ by exactly one, so the 1st versus the 31st of the previous month fails. The week branch also requires the same month, so it misses dates a few days back across a month end. I plan to compute the whole-day difference from the two .Date values once and branch on it: 0 is today, 1 is yesterday, 2 through 7 gets the weekday label, and anything else falls through to the full date. Subtracting dates handles month and year rollover without special cases. A negative difference, meaning a timestamp ahead of server time, now falls to the full date rather than the weekday label. Tests should cover a month boundary, a year boundary, a same-day-number older date, and exactly 7 and 8 days back.

In the download coroutine, the `www` object is never disposed. I'll call Dispose after the finish callbacks run, so it happens on both paths and does not cut off a callback that is still reading the response.